The axis-type names are used inconsistently across the plotting code. This axis class checks for Log10, Bearing and InvTrigonometric, while the visors test for Logarithmic, LogBase10, LogNeperiana, LinearFit or AngularInRadians. An axis set to logarithmic, degree or radian scale should map values, draw ticks and labels, and check that Min is above zero the same way wherever the type is read. A single set of names (Linear, Logarithmic, DeciBell, Degree, Radians) should be used everywhere, so a scale choice takes effect and the project builds against one definition of EAxisType.

Today this axis class branches on intAxisType in many places. These are the AxisType setter's Min guard, the string and numeric inverse mappings, Calc, both CalcInternalValues overloads, CalcValuesFromExternal, the main draw dispatch, the angular label loops, GetSubDY, and UCalcS/UInvCalcS. Every logarithmic branch compares against EAxisType.Log10. The degree-style axis is Bearing and the radian-style axis is InvTrigonometric. The visors name these axes differently. VisorXY accepts either Logarithmic or Log10. VisorXYAdvanced uses LogBase10, LogNeperiana, LinearFit and AngularInRadians.

The cause is that EAxisType is being settled on one vocabulary: Linear, Logarithmic, DeciBell, Degree and Radians. The code still refers to the old members. If Logarithmic and Log10 are separate values, an axis set to Logarithmic probably falls through to the linear Else paths in Calc and Draw, and it also skips the Min <= 0 guard in the setter. That is a silent wrong result. If the old members are dropped from the enum, the file does not compile at all. Either way, every comparison here has to name the member callers actually set.

I could keep the old names as aliases and OR them into each condition, as VisorXY does today. That doubles every test in a file that already branches on the type in over a dozen places, and it keeps two spellings alive that can drift apart. A straight rename keeps each branch's logic as it is and changes only the member it compares against: Log10 becomes Logarithmic, Bearing becomes Degree, InvTrigonometric becomes Radians. DeciBell and Linear keep their names and need no touch. The comment in the parameterless CalcInternalValues still talks about "Bearing bounds". I can leave its wording, since it describes the Rad2Degree conversion, but it may read better as "Degree".

The angular label code needs care because it mixes axis type and angle type. The font choice and DrawString key only on the axis type: Degree draws with intFont and everything else with selectionFont. The label text depends on the pair. DegreeAngle with a Degree axis uses Multiplos. RadianAngle with a Radians axis uses DegreeToRadianString, falling back to Multiplos when the text is numeric or empty. DegreeAngle with a Radians axis uses Multiplos. These combinations must map one-to-one onto the new names, or the labels change. GetSubDY must still return the base spacing for anything that is neither Degree nor Radians. This file compares against EAngleType.RadianAngle, but VisorXYAdvanced compares AngleType to EAngleType.Radians. That still needs a look, to confirm the two refer to the same angle-type member.

Outside this file, the enum definition has to carry the new members. VisorXY's XIsLogaritmic and YIsLogaritmic reduce to a single Logarithmic check. VisorXYAdvanced's LinearFit fallback becomes Linear, its AngularInRadians check becomes Radians, and its two log checks collapse into one. Anything else in the project that still names Log10, Bearing, InvTrigonometric, LogBase10, LogNeperiana, LinearFit or AngularInRadians needs a search before the old members can go.

A test should pin down the behaviour under the new names. Setting AxisType to Logarithmic while Min <= 0 should raise the error message and leave the type unchanged. With a positive Min, Calc for Value > 0 should return PEscale times log10 plus POriginOrdinate. UCalcS should apply Log10 and UInvCalcS should apply Exp10. XIsLogaritmic and YIsLogaritmic should report true for a Logarithmic axis. A Degree or Radians axis should reach the angular sub-spacing in GetSubDY, while Linear keeps the base spacing.